When a saved filter is loaded from XML and saved again before its settings are applied, the text and condition it had are replaced by defaults. Saving should write back the loaded text and condition unchanged, so filter settings survive a load-and-save round trip.

Today WriteXml always writes the live state. It writes `_text` as the text attribute, and it formats `_condition` with an invariant-culture pattern for the condition attribute. I think the trouble is that the loaded values are not always pushed into those fields yet. This probably happens because the filter is not bound to a column when it is read. Writing the filter again then emits empty text and `Condition.None`. Parsing eagerly on read is not an option, because the condition may not resolve without its column. So I keep the raw strings taken from ReadXml, `_deserializedText` and `_deserializedCondition`. WriteXml prefers them and falls back to the live fields. Reset nulls both, so a cleared filter writes its defaults.

The text attribute is still guarded by `_text != null`. One sibling filter widens that guard to cover its stored text, so this one needs a look. ReadXml has to fill the new fields. Editing the filter should probably clear them too, which still needs a look. The sibling text and date filters get the same treatment. A test should read XML, write it without applying it, and get identical attributes back. After Reset, the output should be the defaults.